The user list's column sorter compares each column by first copying the two users' values into short-lived locals named xx and yy. This makes the comparer wordier and harder to read than it needs to be. Tidy it so each column compares directly, with sorting behaviour unchanged.

In the comparer, the users are taken once from the two ListViewItem tags, before any column branch. It copies the relevant property of each into locals xx and yy, then compares them. Usernames and full names use String.Compare. CanCut and CanReport use bool.CompareTo. Column 1 always returns 0. The locals add nothing: each is read exactly once and the types are already clear from the properties. So I fold each comparison into a single expression on uX and uY. I could also restructure the chain of if statements into a switch, but that is beyond the cleanup I want. I keep the separate ifs and the final negation when _isOrderAsc is false, so the ordering semantics stay identical.

Null names behave the same, since String.Compare receives the same values. A test should sort by each column in both directions and check the order matches what it was before the cleanup. This is part of a broader pass removing temporaries and unclear names elsewhere.